A user without permission to view other users' visits can still see other reviewers' visits in the visit summary when no filter settings have been saved yet. The permission restriction should hold whether or not saved filters exist.

In LoadFilterSettings, bool_CanViewOtherVisits is only computed inside the branch that runs when xelm_Filter.Value is not null. Before that branch there is a check for xelm_Filter being null, which probably handles the no-saved-filters case and skips the permission lookup. Then the flag keeps whatever value it already had, and FilterVisits appears to let that user see everyone's visits. The permission has nothing to do with whether filters exist, so I'm moving the lookup to run right after GetXML("Filters"), before either check. This is better than repeating it in each early branch. The null-user fallback to true stays as it is.

The existing test hid the bug by setting the private field through reflection. It should instead clear all filters and call LoadFilterSettings for a user without the permission. Then it should check that the grid shows only that user's patients, P1 and P3.